While the app starts up, nothing is on screen until either the login window or the main window finally opens. Startup can take a while, so the app looks frozen or not launched at all. Some visible loading indicator should appear as soon as initialization begins and disappear once the real first window shows. If the terms of use have to be re-accepted during startup, that prompt should sit on top of the loading indicator.

Right now ContinueInitializationAsync works through the start sequence without any window on screen. That includes the terms check, which awaits ShowTermsDialog when NeedsTermsAcceptance is true. At the end it sets desktop.MainWindow to either the main window or a LoginWindow and calls Show on the UI thread. Until then the user sees nothing. I plan to build a loading window with CreateLoadingWindow and show it on the UI thread at the very start, keeping it in an instance field _splash. In the same dispatcher block where MainWindow is shown, I close it right after Show, so the two windows never leave an empty gap between them.

Once a splash exists, the EULA prompt should be modal to it. Otherwise it floats unowned beside it. So I open EulaWindow through ShowDialog(_splash) inside Dispatcher.UIThread.InvokeAsync and return eula.Accepted, rather than going through ShowTermsDialog. If the user declines, the existing shutdown path runs. I still need to check that this path ends the app even with the splash open. A test should pin down three things: the splash appears before any awaited work, it is closed once MainWindow shows, and a declined EULA still exits the app.